The `screen` dump in the console harness is too coarse to check what a window looks like. Labels and sprites come out as flat lists with no link to the buttons they sit on. Sprites are grouped only by sprite name, so you can't tell which widget is which. Tints are never shown, so state shown by colour (greyed-out stars, tinted icons) can't be checked. `screen` should show each button with the widgets inside it, and each widget by name with its text or sprite and any non-white tint. The leftover `dbg` command should go.

Right now `Print` writes the window path and then three separate lines. Labels come out as name=text for every active label with non-empty text. Sprites are grouped by `spriteName`, with a count when there is more than one. Buttons are listed by name only. A label on a button looks the same as any other label, and two sprites with the same art collapse into one entry. Colour never appears, yet the game uses tint to show state. The `dbg` branch, which dumps `Time` values and rigidbody positions, was a temporary probe and goes away.

I'll give every widget one way of being described: its name, then `=text` for a label or `=spriteName` for a sprite, then `[r,g,b]` on a 0–255 scale when the colour isn't `Color.white`. Many sprites have a sprite name equal to the object name, which is just the placeholder, so I leave that part out in that case. The top-level labels and sprites lists then contain only widgets whose direct parent has no `UIButton`. Each button prints as its name followed by its child widgets in parentheses, leaving out any widget on the button's own object. I chose this over keeping the old flat lists and adding colour, because the question I actually need answered is what a given button says and how it looks.

There are edge cases. The filter only checks the direct parent. A widget nested deeper under a button therefore shows up both in the top lists and inside the button. I accept that for now. `transform.parent` is read without a null check. That is probably fine because everything sits under "UI Root", but it is worth a look. Inside a button, empty-text labels are not filtered out, so they show as `name=`, which is useful for seeing the blank. The tint test is Unity's `Color` equality, which allows a tiny tolerance, so a colour within that tolerance of white does not print.

Other pieces need to line up with this. The tutorial button should sit under its tutorial widget in the test scene. The win view needs to write the final score into `ScoresLabel` so it appears in the dump. Tests should pin down a few things: a button with a child label printed as `Button(Label=text)`, a tinted sprite printed with its bracketed RGB, a placeholder sprite printed by name alone, and `dbg` now falling through to the generic command handling.